Creating purchase orders from the reorder list has to be repeatable. If the user presses the button again with the same request, it should find the drafts it already made and not make new ones. Each supplier's draft, and the demand-list draft, needs its own stable identity so two suppliers never collide. Separately, when the demand-list draft is not executed, its lines are refused with the wrong reason: they should be reported as missing a numbering series.

Today, when the guard does not execute the demand-list draft, the operation builds a refused `PurchaseOrderOutcome` with `IncompleteProcurementConfiguration` in this operation's currency. That is not the cause the user needs to see. The lines should be refused with `NoNumberingSeries`, still in `this.currency`, and the comment above it should say the same. The rest of the flow stays as it is: an applied result becomes the demand list, and the unassigned count is reported only when a demand list exists.

For repeat presses, each draft needs a key that comes from the client's key plus the draft's supplier, with `Guid.Empty` standing for the demand list. I want a small static helper for this. It writes both Guids into a 32-byte stack span, hashes them with SHA-256 and takes the first 16 bytes as the new Guid. I prefer that to XOR-ing the two Guids, because hashing keeps different supplier pairs from landing on the same key by accident. `TryWriteBytes` uses a fixed byte order, so the result is the same on every run. I still need to check where draft keys are assigned now and pass them through this helper. Tests should pin down four things: the same inputs give the same key, different suppliers give different keys, the demand list's key differs from every supplier's, and a demand list the guard does not execute reports `NoNumberingSeries` with the operation's currency.